When peak-windowing CFR runs in frames shorter than the waveform, the RF-blanking markers are not matched to the frame being processed. A marked burst in the later part of a signal is therefore handled wrongly. Each frame should use its own markers, so framed processing reaches the target PAPR just as a single full-length frame does.

Today the frame loop copies I and Q for each frame out of the input, starting at ptr and wrapping modulo length, into m_DataInI and m_DataInQ. It then hands the whole rfblanking array to PeakWindowingCore.CFR_SAS along with m_FrameLength. The core probably reads the first m_FrameLength entries of that array, so every frame sees the markers belonging to the opening samples. If the burst sits in the second half, the frames that contain it get markers that are all zero.

My fix is to hold a per-frame buffer, m_RfBlanking. I allocate it the same way as the I and Q buffers, resizing only when its length does not match the frame length. I fill it with the same wrapped index in the same loop. Then I pass that buffer, or null when no markers are supplied.

For the test, I zero the first half of a noise signal and mark only the second half. I run with frameLength 2048 and check that PaprAfterCFR lands within 6.5 to 7.5 for a 7.0 target.